When the store-coordinates form is opened to add a coordinate to an existing project, its purpose is named after marking a coordinate. The name is wrong and confuses anyone reading or extending the code. The mode should be named for what it actually does, adding a coordinate to an existing project. The behaviour should stay exactly as it is.

In this form, `infoToStoreCoordinates.typeOfCall` is checked in two places. The case named `MarkingCoordinate` builds a heading from `Project_Coordinate` plus the existing `dCoordinates.Length + 1`. When storing finishes, the same case opens a new `CoordinateSetsForm` with `mainMenuForm` and `fromDigWarn`, then calls `DisposeAndClose`. Both of those describe appending a point to a project that already exists, not marking one. I am renaming the enum member to `AddCoordinateExisting` so it reads alongside `AddNew`, and leaving each branch body unchanged.

I could keep the old member as an alias, but two names for one mode invite drift, so a clean rename is better. The enum itself is defined elsewhere, and every caller that sets `typeOfCall` has to switch to the new name, probably the screen that launches this form from the coordinate sets view. The compiler will catch any I miss. A check should confirm that the heading still numbers the next coordinate as count + 1 and that the form still returns to `CoordinateSetsForm`.